Copying electrical content between Revit documents goes wrong in several places. Collecting detail component types returns everything except family symbols and filled region types, which is the opposite of what is wanted. When adding a wire type fails, the copy routine throws instead of reporting failure. Copied wire types lose their neutral mode and get the default. Removing temperature ratings from a wire material can break the loop that walks those ratings. Detail component lookup, wire type transfer, and rating cleanup should all behave correctly and not crash, so that content transfers faithfully.

The detail component query combines an ElementCategoryFilter on OST_DetailComponents with an ElementMulticlassFilter over FamilySymbol and FilledRegionType. The second argument is passed as true, and that argument inverts the filter. So the query keeps elements of the category whose class is neither of the two, which is what the comment describes but the reverse of what is wanted. The fix is to pass false and leave everything else alone. I'll reword the comment so it describes the non-inverted behaviour. Dropping the multiclass filter would also be wrong, because the category alone could match other element classes.

In the wire type copy routine, AddWireType runs in a subtransaction. On failure it rolls back and returns null, and the final `wire.Id` then throws a NullReferenceException. I'd rather return ElementId.InvalidElementId when wire is null. Callers can already test for that value, and the rest of the method's logging stays as it is. I should check whether the intermediate steps between AddWireType and the return also touch wire. If any of them dereference it, they need the same care, and right now the only guard I'm adding is at the return. Separately, where the wire type is created, the call passes default(NeutralMode) even though it already passes the source's NeutralMultiplier and NeutralRequired. Passing wire.NeutralMode makes the copy faithful.

In the temperature rating loop, the code iterates wireMaterialType.TemperatureRatings directly and calls RemoveTemperatureRatingType inside the body. Changing the collection during enumeration can invalidate the iterator. The per-rating try only catches errors raised inside the body, and an iterator failure would come from the foreach itself, outside that try. The fix is to snapshot the ratings with Cast<TemperatureRatingType>().ToList() before looping. That needs System.Linq to be in scope, which I should confirm. It also means ratings added during the loop won't be visited, and that is fine here. I'll update that comment as well.

Tests should check four things. First, the detail component collector returns a FamilySymbol of the detail component category and excludes other classes. Second, a forced AddWireType failure makes the copy return InvalidElementId rather than throw. Third, a copied wire type keeps a non-default NeutralMode. Fourth, removing several temperature ratings in one pass processes every rating without an enumeration error.